The SerialTimeouts constructor takes five parameters named r1, r2, r3, w1 and w2, and its XML doc entries for them are empty. Callers get no hint in IntelliSense about which value fills which COMMTIMEOUTS field, so it is easy to swap the read multiplier and the read constant. The parameters should carry descriptive names that match the fields they set.

Right now SerialTimeouts takes five positional uints named r1, r2, r3, w1 and w2. It assigns them in order to ReadIntervalTimeout, ReadTotalTimeoutMultiplier, ReadTotalTimeoutConstant, WriteTotalTimeoutMultiplier and WriteTotalTimeoutConstant. The only guide to that order is an inline comment saying it follows COMMTIMEOUTS. The param tags are empty, so a caller sees nothing useful in the tooltip. I'll rename each parameter after the property it sets, which makes the mapping obvious. It also lets callers use named arguments, so a multiplier can't silently land in a constant slot. The XML param tags get the same names so the documentation stays valid and doesn't raise warnings for unknown parameters.

The order and types stay exactly the same, so positional calls keep compiling and behave as before. Any call site that already uses named arguments with the old r1 to w2 names would break, though that seems unlikely. I still need to search the project for such uses. I'm leaving the body's assignment order and the COMMTIMEOUTS comment as they are. A test should build a SerialTimeouts with five distinct values and check that each property holds the expected value, which pins down the field order.